Some local names in the Ability class hide their meaning. `fadePredicate` sounds like a callable test, but it is a flag that is true when the primary effect has no spreading parameter. `same` is passed to `RecieveDamage` as whether the reaction should play. A parameter named `target` in the on-damage-received target picker is actually a target type, and it sits beside real units. I want these renamed so the code reads correctly at a glance, with no change in behaviour. That makes later work on hit and fade logic less error-prone.

In the hit-application loop, `fadePredicate` is set to `primaryEffect.SpreadingParameter == null`. It is then read in three places. It decides whether each hit unit other than the target gets its own `CheckHit` roll. It feeds `isAoe`. It gates `SpawnHitEffect`. Read as a predicate, it suggests that fading applies, which is the opposite of the truth: it is true exactly when there is no spreading, so no fade. Calling it `noFading` states the condition directly.

In the damage path, `same` is just `!target.Covered` and is passed as the second argument to `target.View.RecieveDamage`. Naming it `playReaction` says what I believe it controls. It is probably worth checking the parameter name on the view side so the two agree. In `PickTargetForOnDamageRecieved`, the first parameter is an `AbilityData.TargetType`, but it is named `target` while `owner` and `initiator` are units. Renaming it to `targetType` removes that ambiguity, and the switch has to be updated to match. I am keeping the existing spelling of `Recieve` in method names, because changing those would ripple into callers.

All three are local or parameter renames inside this file, so no call sites elsewhere change. Behaviour must stay identical. Every use of each old name has to be replaced, and no expression can be inverted. A test, if added, would pin this down: a hit with a null `SpreadingParameter` still rolls per non-target unit and spawns hit effects, and a covered target still suppresses the reaction.